Saving an image by file extension works differently in different places. The preview save handles PNG, TIF and TIFF but writes GIF and BMP as JPEG. The double-click temp save and the web generator each have their own rules. I want one consistent behaviour everywhere, so that a chosen extension always produces that format.

Right now SaveResultToFile upper-cases the extension and saves PNG, or TIF/TIFF as TIFF, and sends everything else through frmMain.SaveJpgInQuality. So a .gif or .bmp name gets JPEG bytes. frmMain's temp-file save only knows JPG and PNG, with BMP as its fallback. OpuntiaWebGen's SaveImage handles PNG, GIF and BMP but no TIFF. Each copy has drifted. The fix is one public static helper on frmMain that covers PNG, TIF/TIFF, GIF and BMP, with JPEG in the chosen quality as the default. All three callers then delegate to it.

I could patch each copy by hand, but they would drift again. This dialog already depends on frmMain for the JPEG path, so making frmMain the single place costs nothing. One behaviour change for the temp save: an unknown extension now falls back to JPEG instead of BMP, and that path should get a look. Tests should check that each extension, upper or lower case, writes the matching format, and that an unknown extension writes JPEG. After this, the System.Drawing.Imaging using is no longer needed here.